The client engine library does not compile, so no client can log in an extension, place a call, receive call-status events and log out through it. The callback code imports data-structure containers as if they were namespaces and writes login-state fields under names that no longer match the data structures. We want the library to build and that main session path to work end to end.

In the API callback file, `CDataStrucPBXControl`, `CDataStrucPBXEvent` and `CDataStructGetListMember` are imported with plain `using` directives. The fully qualified `new ClientEngine.DataStructure.CDataStrucPBXControl.CALoginState()` shows these are classes holding nested types, not namespaces, so those directives cannot compile. I'll switch `CDataStrucPBXControl` and `CDataStructGetListMember` to `using static`. From `CDataStrucPBXEvent` I only need `DeviceLineStatusEvent`, so I'll give it an alias rather than a static import. Pulling in all of its nested types would probably collide with same-named types from `KXCstaAPI` or the other containers. I would rather pin that one name than chase ambiguities.

In `GetCALoginState_CallBack`, the item's fields are now `solbetorExtNumber` and `solbetorCaType`. That should probably match the `CALoginState` definition, which I still need to check. The KXCstaAPI side keeps `kmeExtNumber` and `kmeCaType`, and the log lines keep those names too. The controller's stale `Group` and `Miscellaneous` imports also go. A test should pin down the full flow: login returns OK, `MakeCall` yields a call ID that matches the Delivered event, ClearConnection fires ConnectionCleared, logout stops further calls, and a wrong password reports `Invalid_password`.